Exporting products from FormProductos to CSV and importing that file back loses each product's cost and description, because the export leaves them out. The export should carry both fields so a round trip keeps them. The products grid should still not show a cost column.

FormProductos builds its grid from ProductoViewModel, and the CSV export reads the same property names. The projection that fills the view model copies PrecioVenta, UnidadMedida, Activo and Categoria, but not Descripcion or Costo. So the exported file has no place for them, and importing it back probably overwrites or blanks those fields. The fix is to carry both fields on the view model and fill them in the projection. Adding them as plain properties would give the grid new columns automatically, and showing cost there is unwanted. I mark them [Browsable(false)] so the grid skips them while the export can still read them. I make them nullable because Costo and Descripcion may be unset, though the export's handling of nulls still needs a look.

The test sets Costo to 1800 and Descripcion to "Paquete" on product 779001 directly in the database, then refreshes the grid with btnBuscar. It asserts there is no "Costo" grid column and exports the file. It then imports the same file and checks that both values are unchanged in the database.